Across the game code, every access to a manager or service singleton is written through the generic base type. Examples are wqLocalSingletonBehaviour<TaskManager>.Instance and wqGlobalSingletonBehaviour<AudioManager>.I. This makes call sites long and noisy, and it ties every caller to whether a manager happens to be scene-local or global. I want these call sites to read simply as TaskManager.Instance, AudioManager.I, EffectManager.I and so on. They should resolve to the same instances and keep the same behaviour. The game GUI manager and the other scripts that touch these singletons should all read this way.

The GUI manager reaches several singletons today. In Start it subscribes FinishLevel to the task manager's event_tasksCompleted, and FinishLevel unsubscribes it. The tutorial button's visibility comes from the tutorials manager's HasImplementationForLevel. Pause, finish and level completion set the app timer's gameTimeScale to 0. Sounds play through the audio manager. IE_FinishLevel polls the effect manager's CanFinishLevel and then creates the level-finish effect. Every one of these accesses is spelled with the generic base type, wqLocalSingletonBehaviour<T> or wqGlobalSingletonBehaviour<T>, plus either .Instance or .I.

The long form works because Instance and I are static members declared on the generic base. C# lets me reach an inherited static member through the derived class name, so TaskManager.Instance binds to the same static member as wqLocalSingletonBehaviour<TaskManager>.Instance. That holds provided TaskManager actually derives from wqLocalSingletonBehaviour<TaskManager>, which the existing calls strongly suggest. The base-class spelling is therefore only noise. It also leaks whether a manager is local or global into every caller, so changing a manager's lifetime later would mean touching every call site.

One option is to add per-class static accessors or a service locator. That would add code without adding behaviour. Since the derived-name syntax already resolves to the inherited static, the cleanest fix is purely textual: rewrite each call site to use the concrete class name and keep whichever member it already uses, Instance or I. I am deliberately not normalising Instance versus I in this pass. Both probably exist on the base, and mixing a rename into this change would blur it.

One thing to check before relying on the shorthand is whether any of these classes declares its own static Instance or I that would hide the inherited one. If one does, the shorter form would bind to something else and quietly change behaviour. The same check applies to classes that are not direct subclasses of the generic base. The event subscribe and unsubscribe pair on event_tasksCompleted must resolve to the same TaskManager instance, and this form keeps that. The same rewrite has to go through the other scripts that use the long form: the level data manager's load and clear sequences, the finish panel, the achievement popup, the task manager's GameLogicManager event wiring, worker prefab lookup and the loading screen. That way the codebase stays consistent and nothing still depends on the base-type spelling.

There is no behaviour to test beyond compilation and identity. A useful check asserts that, for a local and a global manager, the short accessor returns the same object as the long one. Beyond that, a playthrough should confirm that finishing a level still fires FinishLevel once, stops game time, and plays the completion and firework sounds.